In SimPad mode, saving a recording through save_Click always rewrites the chosen path's extension to .raw inside the conversion thread. Conversion should write to exactly the target path it is handed, so that the .raw path is settled where the save starts.

Today convertRecording takes an object array whose first element is the recording and whose second is a target path. It calls Path.ChangeExtension on that path to get ".raw" and then hands the result to convertFile. So the thread quietly decides the output file name, which hides a path rule inside the worker and makes the path it writes differ from the one save_Click passed in. I want convertRecording to trust args[1] as the final .raw path and pass it straight to convertFile. I will also update the doc comment so it no longer says the .wav becomes .raw.

That means save_Click, or whatever builds the thread argument, probably has to produce the .raw path itself now. That needs a look, or saves will keep a .wav extension. The status text and the handling of a missing recording stay as they are. A test should check that the file convertFile writes matches the path given, including its extension.